The guild boss map and fight tests each keep their own copy of how to build the map window and how to open a stage. The copies have drifted apart. The map-window copy in GuildBossTests no longer matches the prefab, so the tests build different windows. There should be one shared setup that every guild boss test uses, so all of them exercise the same window.

GuildBossTests has a MapWindow helper that builds UI/UI_GuildBoss through its own Prefab call, and a private OpenStage. GuildBossReportTests has a RegisterMapWindow built from Ui.Asset and an OpenStage that is nearly identical. Both are private static, so neither class can reuse the other's. I plan to make RegisterMapWindow and OpenStage in the report tests internal, and have GuildBossTests call them and delete its own copies. I'm not pulling them out into a new helper class, because the report tests' version is already the fuller one.

GuildBossTests also registers UI/UI_AuditionMode through its Prefab helper. I'll build that one with Ui.Asset and StandIn.RegisterResource, the same way the shared setup does. That keeps resource registration consistent. The doc comment on RegisterMapWindow should now say it covers the map, stage and report jobs. The tests to pin this are the challenge-and-return test and the no-fight-time test, both running against the shared window.